In the options section's side menu, every entry looks the same apart from the current page, which is shown in bold. The entries blend in with the rest of the panel. Unselected menu entries should be drawn in a muted gray so the bold current entry stands out more clearly.

The menu is built in a loop that fills OptionRazdel_StackMenu. A separator entry adds a Separator unless the stack is empty or the last child already is one. Every other name becomes a Button_Text with font size 16 and a fixed margin. It is made bold when NameMenu equals the current Menu, and its Click handler calls BeginLoadOptionPR. No foreground is set, so the button takes whatever default Button_Text has, probably the same color as other text. The only cue for the current page is weight.

The simplest fix is to give every menu button a gray foreground in the same initializer. I'm not adding a second color for the selected entry: bold on gray is enough, and it keeps the change to one property. I also need to check that Button_Text's hover or pressed styling doesn't overwrite Foreground, and that a hard-coded gray is still readable on the app's background, including any dark theme. To test, I'd open the options, switch between sections, and confirm that every button is gray, only the current one is bold, and clicking still loads the right page.